Several data-access methods in this class swallow every exception in empty catch blocks. When a database query fails, callers get an empty model list or a null due date as if nothing went wrong. Failures should reach the caller. Looking up dues for an empty set of codes should still quietly return nothing.

Each of these methods wraps its query in a try with a bare catch that does nothing, and then returns createModels or due. So a broken connection or bad SQL gives back the same value as a real "no rows" result, and the cause is hidden. The fix that fits is to rethrow inside each catch. A bare rethrow keeps the original stack trace. Deleting the try/catch entirely would also work, but keeping the block with a rethrow changes behaviour the least. Callers that depended on the silent fallback will now see exceptions, so I should probably check how they use these methods.

GetRubricsDuesByCodes builds "rubric_code in (...)" from codes. An empty list gives "in ()", which is invalid SQL. That error used to be swallowed and now would throw, so I return null early when codes.Count is zero. Tests should check that an empty list returns null without running a query, and that a failing query now throws.